Enemies only fight back when they carry the tutorial brain component, so any enemy set up without it just stands there during battle. Every enemy leading a battle should attack every few seconds on its own. The tutorial's ability to hold off those attacks must keep working.

Right now the timed-attack loop lives in BTutorialAI.Update. It resets untilAttack to a random 2–4 seconds whenever BattleManager isn't in battle or this enemy isn't EnemyPartyLead. Otherwise it counts down and calls OnAttackPressed on the agent unless PauseAI or agent.IsAIPaused is set. That ties basic combat behaviour to a tutorial-specific component, and the battle setup is moving to take the BEnemyAgent already on the enemy rather than adding components. So I'm moving the loop into BEnemyAgent itself. IsAIPaused can become a private aiPaused field, since SetAIPause stays the only writer.

BTutorialAI shrinks to holding PauseAI. The agent looks it up once in Awake with GetComponent and treats a missing component as not paused, so enemies without the tutorial brain still attack. Tests should pin that down. An enemy without BTutorialAI should attack once the countdown runs out. Either pause flag should block the attack. An enemy that stops being lead should have its timer reset.